The names of the division helper intercepts are long and inconsistent in style. Examples are DivUnsigned32, DivModSigned64 and ModUnsigned64. They make the export-to-intercept table hard to scan and do not read the way the ABI helpers are usually talked about. I want the intercept members renamed to a short form that leads with signedness, such as unsigned or signed div, mod or divmod, followed by the width. Every place that uses them should be updated, and the behaviour must stay exactly the same.

The ByExport dictionary maps runtime helper exports to Intercept values. These are the ARM EABI helpers __aeabi_uidiv, __aeabi_idiv, __aeabi_uidivmod, __aeabi_idivmod, __aeabi_uldivmod and __aeabi_ldivmod, and the libgcc ones __udivsi3, __divsi3, __umodsi3, __modsi3, __udivdi3, __divdi3, __umoddi3 and __moddi3. Right now the targets have names like DivUnsigned32 and DivModSigned64, so signedness sits in the middle and the entries are long enough that the two-per-line pairs have to be padded to stay aligned. I'm renaming them to a U/S prefix plus operation plus width: UDiv32, SDiv32, UDivMod32, SDivMod32, UMod32, SMod32, and the same set with 64. That lines up with how udiv/sdiv are usually written, and the table becomes easy to read.

I'm keeping the mapping itself untouched. Each export must still point to the same operation, signedness and width, so __aeabi_uidiv and __udivsi3 both stay on the unsigned 32-bit divide. I'll check each signed and unsigned pair one by one as I edit. The enum declaration probably lives in another file, and so do the switch or dispatch code that handles each Intercept and any tests that name members. All of those need renaming together or the build breaks. If anything serializes or logs the enum names, that output will change as well, which still needs a look. A test should confirm that every export in ByExport resolves to the intercept with the expected signedness, width and operation.